The shell tests for the online device model leave several conditional behaviours unchecked. Nothing confirms that the display settings disappear and become unusable once the display module is gone. Nothing confirms that the simulation page shows the value that matches the selected simulation. Nothing confirms that switching the scaled variable to table mode exposes the table buttons, or that its range values follow the chosen unit. The root page test also expects one specific device image file name, so it breaks whenever a different image is used. I want these behaviours covered, and the image check made independent of the file name.

Today the root page test asserts the exact string "[image Titelgrafik_Cerabar_optimize.svg]". What it actually cares about is that the page shows an SVG device image next to its help area. Pinning the file name ties the test to one device's artwork for no reason. I'll relax it to a regex match on an image token of word characters ending in .svg. That keeps the structural guarantee without the brittleness. It still rejects non-SVG images and file names containing characters outside \w, which seems acceptable.

The rest of the work is new coverage of conditional UI logic. All of it goes through Shell, using the same menu/set/get/run/device commands the existing tests use. First, display settings. With the default device state, the system menu Online_System20_1939151329_0_1 should list the display submenu. After "device MDI_ModuleAvailable_3 0" simulates the module being absent, that entry should vanish. A parameter inside it, DISP_DecimalPlaces02_1, should then report both "not writable" and "not valid". Hiding the menu alone isn't enough, so I check the parameter state as well.

Second, the simulation page. Setting SPV_SimulationActivation_1 to 1119 should surface PRES_PressureSimulatedValue_1. Setting it to 3459 should swap that for SPV_SimulateDiagCode_1. I assert both that the diagnostic field appears and that the pressure field is gone, so a page that simply shows everything fails. While there, writing 12345 to the diagnostic code should be rejected with "not in the enumeration". That confirms the enum is enforced and not just displayed.

Third, the scaled variable, which needs a different shell configuration (3 rather than 2). In the default transfer function the page must not offer Local_DeleteLinTable_1. After setting PRES_ScaledVariableTrfFunction_1 to 33171, both the delete and linearization buttons should appear. Running the delete method should leave PRES_CT_EditMode_1 at "0 (Clear table)". That checks the method's side effect, not just that the button exists. Finally, setting SU_ScaledVariableUnit_1 to 1088 should make the upper range value report "unit: kg", which checks that unit relations propagate. The numeric codes come from the device description. I should confirm they map to the intended choices before relying on them, since a wrong code would make an assertion pass or fail for the wrong reason.